At startup the program forces the registry's database host, user and password back to one fixed server and login. A developer or test machine pointed at a different server gets overwritten on every start. It should be possible to name another server and login through ERP_DB_HOST, ERP_DB_USER and ERP_DB_PASSWORD, while normal installs behave as they do now.

Right now the startup check compares the saved host with a hard-coded address. If the saved host is blank or different, it rewrites all five registry values with literal user, password and port and the computed database name. The same literals appear as defaults in `RegistryHelper`, in `DBHelper`'s shared properties and in `DatabaseBackupProfile`. They do not even agree: startup writes "CHANGE_ME", but `GetDbPassword` and `DBHelper.Password` fall back to "YOUR_DB_PASSWORD". So a machine meant to use a local database, such as one running the new database-backed login tests, cannot keep its own host. The check always wins.

I keep the override itself, because it still has to migrate stale "localhost" entries. What changes is what it compares against and writes. The environment is read once, in `DBHelper`; startup and the registry defaults use those values, and the backup profile uses the host. That way the four places cannot drift apart again, which they would if each read the environment on its own. When a variable is unset, it falls back to the literal startup wrote, so startup on installs without the variables writes what it did before, though the password default in `RegistryHelper` and `DBHelper` becomes "CHANGE_ME". Tests should pin two things. With ERP_DB_HOST set, a saved host equal to it is not rewritten. With nothing set, startup writes the same host and user as before.